The sync-var plumbing in TankMovement is hard to read. The serializer relies on meaningless names like flag and flag2, an assignment buried inside an if condition, and needless casts. There is also a no-op position copy in the wheel grounding loop. I want this code cleaned up so it reads clearly and matches TankHealth, with exactly the same network behaviour and bytes on the wire.

Today OnSerialize in TankMovement writes countDown on its own when forceAll is set. Otherwise it tracks whether the dirty mask has been written in a variable named flag2. It ends with `if (flag = flag2)`, which assigns and tests in one step and returns flag on both paths. That means true once the mask and a value are written, and false after the mask is written anyway because the reader always expects one. I rename flag2 to wroteDirtyBits, drop flag, and return the literals true and false. The control flow and write order stay the same, so the wire format cannot change. The countDown setter passes its dirty bit as `(uint)1`. I make that `1u`, which is the same value, and the comment tying it to bit 1 still holds.

In OnDeserialize, the mask read has an `(int)` cast before the `& 1` test. ReadPackedUInt32 probably returns a uint, so dropping the cast leaves the test unchanged. In the grounding loop, copying transform.position into a local and back does nothing. I collapse it to a direct self-assignment rather than delete it, so that behaviour is untouched. Whether that line should exist at all is a separate question. TankHealth gets the same renames and literal cleanup so both serializers read alike. A test should serialize with forceAll, with bit 1 dirty, and with nothing dirty. It should then confirm the return values, that the bytes are unchanged, and that round-tripping through OnDeserialize restores countDown.